The answer-entry, paper-entry and upload forms each carry their own copy of the same code that fills the exam card, grade, subject and exam-room dropdowns. The copies have already drifted apart (only one keeps the note about index 0). Binding should live in one place so all three forms behave identically and future fixes land once.

Today FormAnswer, FormEntering and FormUpload each bind the same four controls in their constructors after InitializeComponent. cbxCard gets General.Temp. cbxGrade and cbxSubject each get their own BindingSource over General.TeacherJions.content, with year/year_id and subject/subject_id as display and value members. cbxName gets a BindingSource over General.NameTestList.content with name/test_id. The three blocks match except for comments. Only FormAnswer notes that SelectedIndex = 0 needs a non-empty list. So any fix to one copy has to be repeated by hand in the others.

I'll add a static helper in General that takes the four ComboBoxes and runs the binding sequence in the same order, including SelectedIndex = 0 before DisplayMember/ValueMember. I'll keep the index-0 comment there so the empty-list assumption stays written down. A shared base form would also work, but these forms already use static members of General, so a static method is the smaller step. Grade and subject still need separate BindingSource instances, or their selections would move together. Each constructor then becomes a single call, with dgvData and the later setup left untouched. A test should check that each form gets the same DataSource, DisplayMember and ValueMember it had before, and that changing cbxGrade does not change cbxSubject.